The withholding calculation fails when RETRIB equals PERCIBIDO and the rise of IMPORTE over IMPORTEA exceeds INCREBASEMIN: it divides by zero while rebuilding TIPOREG, so the worker's IRPF can't be computed. It should instead still cap IMPORTE as usual and keep the existing rate. The same behaviour is wanted in the sibling yearly calculators that share this logic.

When INCREIMPORTE exceeds INCREBASEMIN, the code sets REVISAR, caps IMPORTE at IMPORTEA + INCREBASEMIN, and rebuilds TIPOREG as (IMPORTE - RETENIDO) / (RETRIB - PERCIBIDO) * 100. A second pass recomputes TIPOREG from the limit when the rate is still positive and the increase still overshoots. Both divide by RETRIB - PERCIBIDO. The comment claims that difference "must be nonzero here", but nothing enforces it. A worker whose full retribution has already been paid hits exactly that case. Depending on the numeric type, the division probably throws or produces a meaningless rate.

I'll guard each division on RETRIB - PERCIBIDO being nonzero rather than skipping the whole block. REVISAR and the IMPORTE cap don't depend on the divisor and should still apply. With a zero divisor, TIPOREG keeps whatever value it had. The negative clamp and the rest of that branch run unchanged on it. Forcing TIPOREG to zero would discard a rate that may still be valid, so I won't do that. The comment needs rewording to describe the new behaviour, and the two sibling calculators with the same block get the identical guard. Tests should cover RETRIB equal to PERCIBIDO with INCREIMPORTE above INCREBASEMIN: no failure, REVISAR true, IMPORTE capped, TIPOREG unchanged. They should also pin a nonzero case, such as the commented example where IMPORTEA 800 and IMPORTE 1290 with INCREBASEMIN 200 give 1000, to confirm the existing results hold.